When deleting a Plant Maintenance schedule is refused by CanDelete, the form stays frozen. When that happens the delete is cancelled and no after event follows to unfreeze the form. The form should end up unfrozen and released so the user can keep working.

OnFormDataDeleteBefore freezes TemporaryForm and loads the UDO from it. It then calls CanDelete. If CanDelete refuses, SetBubbleEvent(false, ErrorDescription) cancels the event. The doc comment says the form then stays frozen until the after event runs. But when the before event is cancelled, no after event comes. So the Freeze(true) is never undone and the form looks hung. The exception path already calls Freeze(false). Only the refusal path is missing it.

I'll handle the refusal path in place: after setting the bubble event, call Freeze(false) and Memory.ReleaseComObject on TemporaryForm. I'll also reword the comment to say this. I'm putting the unfreeze in the refusal branch rather than a finally block. On the success path the form probably must stay frozen for the after event to finish the work. The catch block still does not release the form; whether it should still needs a look. A test should check that a refused delete leaves the form unfrozen and shows the document's error text.